The 10% and 20% regional relief values of the 7b attachment's relief type have different member names in every DDPO schema version. This makes the validation rules hard to read and compare across versions. One uniform naming for the two relief levels is wanted everywhere, with validation behaviour unchanged.

In this V005 rule the region's allowed relief is checked against what the attachment claims. If the region allows 10 and the claim is `TwentyPercentRelief`, the rule adds the "je dovoljena le 10%" error with `WarningForBackEndAndErrorForOther` severity. If the region allows 20 and the claim is `TenPercentRelief`, it adds the "je dovoljena 20%" message as `ErrorType.Warning`. Elsewhere the same two levels appear as `Type10`, `Item10`, `_10`, `Ten`, `TenPercents`, `Do25proc`, `One` or `No`. So the same rule reads differently in each version, and the meaning of a name like `Do25proc` or `No` is unclear.

I rename the members to one pair and update every comparison and assignment to match. I don't add aliases, because keeping the old names would preserve the confusion. The conditions, messages and severities stay exactly as they are. The enum definitions themselves have to change too. I still need to check whether the members carry serialization attributes, because the XML values must not shift. Tests should pin the two mismatch cases, with their message and severity, and confirm that matching claims add no error.